In the fixed-table forms, the row labels on the left and the column labels above the grid have to stay next to the cells they name. Under Mono they can drift. When the cursor moves with the Down or Tab keys and the grid scrolls, the labels can stop following it, and rows can end up at a different height than the labels expect. Users then read values against the wrong row or column. I want a regression check over several real tables that confirms every cell the cursor reaches stays beside its row label and under its column label.

The grid probably tells the form to move its header labels through the Scroll event. Mono's DataGrid raises Scroll only when the scrollbars themselves are used, so a scroll caused by the keys leaves the labels where they were. The grid control is being changed to forward its scrollbars' value changes as Scroll, and to rebind its data when a table style is added after the data, so the rows take the style's height. Those fixes need a test that uses the real forms, and it belongs with the other fixed-table tests in this class.

The test opens a table with the existing Megnyit and Vezerlo helpers. It sets CurrentCell first down column 0 and then along the last row. That is sorok + oszlopok − 1 steps, so the corner cell is visited once, and it follows the path the Down and Tab keys take, which forces scrolling both ways. Setting CurrentCell directly is more reliable than simulating keystrokes. After each step I call Application.DoEvents so the label repositioning can run. Then I compare the screen position of the cell's bounds with the X of lbl_o_(column+1) and the Y of lbl_s_(row+1); the label names are 1-based. The labels sit at a fixed offset from the cells because of borders and margins, not at the same point, so the test does not assert absolute equality. It records the first offset and requires every later one to match it, with the cell and both offsets in the failure message. The test file needs System.Drawing for Size, Point and Rectangle.

For data I use a01t24 from page 0, and a04t04, a04t09 and a04t11 from page 3. They probably differ enough in row and column count to scroll in both directions. A constant offset across the whole path pins down both failures: labels that stop following a key-driven scroll, and rows whose height differs from the labels'.